When loading AppConfig rows for a given FenbeVoID, any failure while opening the connection, building the command or executing the reader leaves the database connection undisposed. Repeated failures can leak connections and exhaust the pool. The connection should be released whenever the reader cannot be returned.

The method creates a connection from GetConnectionString(), opens it, calls CloseDataReader(), builds the SELECT on AppConfig filtered by FenbeVoID and returns ExecuteReader with CommandBehavior.CloseConnection. On success, closing the reader closes the connection, so ownership passes to the caller. If Open, CloseDataReader, AddWithValue or ExecuteReader throws, nothing disposes dbConnection. The outer catch (Exception ex) never touches it, and its body still needs a look.

A using block won't work, because it would close the connection under the reader that is being returned. So I'll wrap only the work after creation in an inner try with a catch that disposes the connection and rethrows with a bare throw. That keeps the original exception and stack for the outer handler and leaves the success path unchanged. A failure inside CreateConnection itself happens before any connection exists, so there is nothing to dispose there. A test should force Open or ExecuteReader to fail and check that the connection is disposed and the same exception reaches the outer handler.